In the service-log test, the FSRID of the "Checked" entry that was just saved is taken from whatever row comes first in GetServiceLog's results. If the log already holds other entries, or the order differs, the test edits the wrong record and fails for no real reason. The test should target the entry it created.

The test saves a service log entry with FSRID 0 and Remarks "Checked". It then calls GetServiceLog("1", "1", 0) and takes Rows[0]["FSRID"] as the id of that new entry. It uses that id to save an update with Remarks "Fixed" and checks the result. That holds only if the new entry is the first row returned. Other tests in the same class, or seeded data, may leave service logs behind, and the query's ordering is probably not something the test controls. So row 0 can be some other record, and then the update and the "Fixed" assertion hit the wrong row.

I'll pick the row by content instead, using the Rows helper already used earlier in the test with First and a match on Remarks equal to "Checked". That mirrors the earlier Assert.DoesNotContain use of Rows. One limit remains: if some leftover entry also has "Checked" as its remark, First could still pick it. Matching on DeviceID or ServiceDate too would tighten that if it turns out to matter. Nothing else needs to change.